The grid pop-up list on the toolbar does not reliably tell whether a click landed inside it. Depending on where the pop-up sits in the UI hierarchy, clicks inside can close it, or clicks outside can leave it open. Any click should be judged against where the pop-up actually appears on screen.

`HandleClick` turns the mouse's world position into the widget's local space and then compares it with `CalculateBounds`. It does this with `worldToLocalMatrix * Vector3`. That implicit conversion makes a Vector4 with w = 0, so the matrix acts as a direction transform and drops the translation. The code then subtracts `transform.localPosition` to make up for it. That only matches the real local point when the parent contributes no rotation, scale or offset. When the parent is scaled or moved, the offset is wrong, and so is the inside/outside test.

I'll use `worldToLocalMatrix.MultiplyPoint`, which treats the input as a point and applies the full inverse transform, including translation. The result is already relative to this object, which is the same space `CalculateBounds` works in, so I drop the `localPosition` subtraction and update the comment to match. The destroy-on-outside-click path stays as it is. A test should put the pop-up under a parent that is offset and scaled. It should then check that a click inside the visible widget keeps it open and a click just outside destroys it.